Purchase and product-buy analytics calls in the Wealth class pick their log category with bare integers (4 for product buys, 3 for market purchases) that are cast to SendLog.LogType. A reader cannot tell which event is meant without checking the enum's numeric order. If that order ever changes, the events quietly go to the wrong category. The calls should name the intended log type directly, so the code says which event it records. The logged payload and the moment of sending should stay exactly as they are today.

Wealth has several callbacks that build a Dictionary of product details and send it with SendLog.Send. Two of them are the buy-product response paths. The third is the purchase-complete branch, which splits on whether product.priceType is Wealth.WealthType.market. Each one declares a local int, logType or logType2, set to 4 or 3, and casts it to SendLog.LogType at the call. The market branch uses 3 and carries AppsFlyer price, quantity and revenue fields. The non-market branches use 4 and carry productID, productType, productTake, priceType and price.

The problem is that the casts depend on the enum's numeric layout. The integer says nothing about the event it means, and nothing catches a mismatch if the enum is reordered or members are added before these values. The fix is to name the enum members directly: BuyProduct where 4 is used and Purchase where 3 is used. Once that is done the temporary locals have no other use and go away.

Before relying on those names I need to confirm that SendLog.LogType actually has members called Purchase and BuyProduct, and that they evaluate to 3 and 4 today. Otherwise this tidy-up becomes a change in behaviour. If the enum lacks them, they must be added at exactly those values, because the backend or the dashboards probably key on the numbers. I considered adding named integer constants in Wealth instead, but that keeps the cast and still lets the two drift apart, so using the enum is better. Other callers elsewhere probably use the same integer-cast pattern and deserve a search while I am at it.

Nothing else in these paths changes: the dictionaries, the null checks on product and info, and the callBack invocation stay as they are. A test should confirm that a market purchase logs with LogType.Purchase and the AppsFlyer fields, and that a non-market purchase or a direct buy logs with LogType.BuyProduct. It should also check that both enum members keep their numeric values of 3 and 4, so the wire format does not shift without anyone noticing.